The GUI test suite covers the map jobs that take their stations from the project's station table. It has no test for mapping the data a user has selected, which is the Map > points option used after opening a Working table and choosing Select > All. That path means the user opens a table, selects records and then confirms the selection. It can break without anyone noticing. I want a test that drives this workflow from the main window and checks that the map shows exactly the stations that have data. The steps for opening and selecting records should also be reusable by other job tests, such as reports.

The map test class already has two helpers. AddStationsAndData creates the support tables and three stations with coordinates, and only the first two have rows in Working table W1. SetGisRepository points the update repository at an empty temp folder so the GIS download is declined quickly. Both helpers are Private Shared, so no other test class can reuse them. The existing map test only checks that the stations layer holds all three features. Nothing yet exercises mapping from a selection of data.

To map selected data as a user does, the test has to open W1 through File > Open Working. That means answering the frmOpen dialog by setting lstTables.SelectedItem to "W1" and pressing OK, then waiting until ActiveTableName() returns "W1". Next it clicks Select > All and waits until the ActiveTableSelectCount setting reaches 3. Both waits use MainWindow.Until with a bound of 20. Only after that is clicking mnuGISPnts meaningful. The program then probably asks the user to confirm the selection with a frmSelectOption dialog, so the test answers it ahead of time by clicking its "btn1" button, which means continue. I find that button by name with Controls.Find because the dialog is generic.

A report test needs this same open-and-select sequence and the same station data. So rather than copy it, I make AddStationsAndData and SetGisRepository Friend and put the open-and-select steps in a Friend Shared async helper, OpenAndSelectAll. The other class can then call MapJobTests.OpenAndSelectAll. Running that second job from the main window also means the harness has to restore Control.CheckForIllegalCrossThreadCalls after each run, because Sub Main turns it on for the whole process. That is a separate change to the harness.

The assertion should pin down the point of the feature. The "WRDB Stations" layer must contain S1 and S2 only, compared after sorting by Station_ID. The third station has no data and must be left out, even though all three stations have coordinates. Sorting keeps the check independent of feature order. The test closes the GIS form at the end so later runs start clean.